When the local multiplayer main screen opens with the player's car class already owned, the shop area and its car cards are still on screen behind the race controls. An owned class should hide the shop and every car card, so only the race options show.

In the local modes test, once LocalMultiplayerMainScreen is on top and two frames have run, the race button becomes active. Nothing hides the shop object (shopGO) or the car cards (car1, car2, car3), though, so they overlap the race controls. The screen probably has a branch that switches on raceBtn for an owned class. That branch also needs to turn the shop off, or the shop needs to react to the same ownership state. I still need to check where that decision is made in the screen code.

The test should pin this down right after the race button check. It should assert that shopGO is not activeSelf. For each car it should assert that the CarListElement is not activeInHierarchy, because a card could stay activeSelf under a hidden parent and still be off screen. A matching check for the save conflict dialog's buttons belongs in the same pass.